The lobby stage map is built without the pieces that show a stage's state. Each stage has no flag, cleared or locked sprite, the arrows between stages have no on/off sprites, and each chapter's cloud is an empty object rather than a visible sprite. As a result, the map can't show which stages are cleared, reached or locked, and the cloud-lifting effect has nothing to animate. The lobby buttons (coin shop, fish list, option, mail, PKC) also need their captions filled from the string table, as the other lobby text is. The lobby should show all of this correctly.

The scene builder creates each stage object with a number child and then adds a `StageUI_Set` through `Wire`. No `FlagSprite`, `ClearSprite` or `NonClearSprite` objects exist under the stage, so the component has nothing to point at. The arrows between stages get an `ArrowUI_Set` the same way, with no sprites beneath them. Each chapter cloud is a bare `Go("Cloud", …)` that carries `CloudAnimation` but has no sprite. So wherever the lobby toggles a stage's flag, clear or lock state, or fades a cloud, it probably works against missing or null references.

My plan is to build the sprites explicitly. Each stage gets `FlagSprite` ("stage_flag"), `ClearSprite` ("stage_clear") and `NonClearSprite` ("stage_lock") as named children, assigned straight into the component's fields. I call `Wire(set)` only afterwards. I'm not sure how `Wire` treats fields that are already set, so I assign first so it can't overwrite or miss them. I'll confirm that `Wire` leaves assigned fields alone. Arrows get `Arrow1` ("arrow_on") and `Arrow2` ("arrow_off") assigned directly. Those are probably the component's only references, so `Wire` looks unnecessary there, but I'll check `ArrowUI_Set` for other fields. The cloud becomes a `Sprite` using "cloud", and `CloudAnimation` goes on that sprite's game object so the animation has something visible to move or fade. The `nextStage` logic stays as it is: the last stage still points at itself. Naming the children exactly matters, because lookups like "Stage004/FlagSprite" rely on those names.

For the button captions, the language component already receives its labels. `UIManager_GARNEREL` gains its own label fields and sets their text on entry from string ids 91003, 91005, 91006, 91016 and 91019. So the builder copies those same label references from `language` into `ui`. Building a second set of labels would put two labels on each button.

The tests should set a user's stage and check the sprite alphas. The cleared stage's flag should be showing, and the next stage should show its clear sprite while its own flag is hidden. The stage after that should show the lock. Clicking a locked stage must open no mission popup, while clicking an open one must open it. Clearing the last stage of a chapter should raise the chapter popup, and after confirming it, both the popup and the next chapter's cloud should be gone.